The brand admin page does not let an administrator manage brands. There is no working list of the existing brands, and no way to add one, rename one, change its sort order or delete it. Administrators need all of this on one page. The list should be ordered by each brand's sort value, with ties broken by ID. A brand name must be required when adding or editing. Names containing quotes or HTML characters should be stored and shown exactly as typed. Product entry and the shop front rely on a tidy brand list.

The page class has Page_Load and many helpers. It already has a ReplaceBadChar helper that passes through to the admin check. Nothing in it reads a brand action from the form, writes to HtmlShop_Mark, or prints the brands. The neighbouring admin pages for saving products, listing products and managing cards each get a public HtmlShop_Page_Init. That routine reads HtmlShop_Action from the posted form, does the work against MySQL through MySqlConnector, and writes the page. I will give the brand page the same shape and declare the class Partial Public Class, as those siblings are. I still need to check that Page_Load actually calls HtmlShop_Page_Init here, as the other pages appear to do.

The routine reads HtmlShop_Action, Markid, MarkName (trimmed into temp) and follows. A non-numeric Markid or follows becomes 0. For Add or Modify with an empty name, it calls MessageError with "请填写品牌名称。", which probably ends the response before any database work. Add inserts a brand, Modify updates the name and follows for one Markid, and Del deletes by Markid. Any other action value, including a plain first visit, leaves cmd as Nothing, so no statement runs and the page only lists brands.

I am using bound parameters, not building SQL text with ReplaceBadChar or a FormatSQL-style escape. The sibling pages already bind values through MySqlConnector, and ReplaceBadChar would change the name rather than keep it exactly as typed. To keep the code simple, I add @name, @follows and @id to every command even when the statement does not use all three. I need to confirm that MySqlConnector tolerates unused parameters. If it does not, I will add them per case.

After the action, the routine reloads the brands with SELECT Markid, MarkName, follows ordered by follows and then Markid, then closes the connection. The output is a minimal UTF-8 HTML page. Each brand row has a form that posts Modify with the current name and order prefilled, and a separate form that posts Del. Below the table is a form that posts Add, with follows defaulting to 0. Every form posts back to _System_BrandAdd.aspx, so the updated list shows right after each action. Brand names are written through Server.HtmlEncode so quotes and angle brackets display correctly inside the value attribute.

Edge cases to check: a Del or Modify whose Markid is missing or non-numeric becomes 0, which probably matches no row and quietly does nothing. A follows value with decimals goes through CLng and is rounded. A test should pin down several behaviours: adding a brand makes it appear in the right position by follows then Markid; Modify changes both name and order; Del removes exactly that row; an empty name on Add or Modify is rejected with the message; a non-numeric follows is stored as 0; and a name containing quotes or angle brackets round-trips unchanged in the database and is encoded on the page.